The connection code and the certificate upload helper use misleading names. There is a retry counter called startInfo, a local with a global-style g_ prefix, a stream named gk, and a request and callback named after register removal and poverka values when they actually send certificate chunks. This makes the code hard to follow and review. The names should say what each thing does, with behaviour left exactly as it is.

In the Connect path, the retry loop counts with startInfo. Because the do-while uses a post-increment check against 5, the counter runs 0..5, which gives up to six attempts. The counter has nothing to do with "start info", so I'll call it attempt and update the comment so it matches. The device version read from mbr_fullVersion is held in g_fullVersion. The g_ prefix suggests a global, but it is a local captured by the lambda that posts CheckFirmwareUpdates to the dispatcher, so deviceVersion fits better. The rename keeps the capture semantics the same. The teardown check re-casts user_data to int and compares with -2. The callback probably already holds that cast value in a local named state. I still need to confirm that state is declared earlier in the same scope and comes from user_data unchanged, so that the -2 branch still calls Connect(null, mbPortClosed) under the same condition.

In the certificate loader, the names change from gk to file, removeRegsCreatorRequest to firstRequest, and parsePoverkaValues to sendNextChunk. The answer.data[0] byte also needs no cast. Every use of these names sits inside one method, so no callers outside it are affected. A test should check that behaviour is unchanged: six attempts when every read fails, teardown when state is -2, the version passed to CheckFirmwareUpdates, and rejection of empty files or files over 4096 bytes.